Several enemy and helper scripts hold their references under unclear or slangy names such as playah, mean, en4 and lv. A reader cannot tell what these fields point to without opening the assignments. They should have descriptive names so the code is easier to maintain, and gameplay should not change at all.

In movethng, the field playah holds the healthmanager that Start fetches with FindObjectOfType. OnTriggerEnter2D calls decreaseHealth on it twice when something tagged "Player" enters. The name says nothing about its role. Other scripts have the same problem: FOLLOW, sawmover and MOVERS also use playah, and meany uses a bare player for its healthmanager. meany_trigger, activator and END_GAME have similar unclear fields. I am renaming the healthmanager references to playerhealth in all of them for consistency. I am leaving the sawmover field lv, which holds its LevelManager, as it is.

The field is private, and it is assigned only in Start. So renaming it inside the class touches just the declaration, the assignment and the decreaseHealth calls. No serialized data depends on it, because it is not public. Behaviour must stay identical, including the two decreaseHealth calls per player entry. A compile check across the project is the main test. I still need to check that no other script or reflection refers to these field names.